Several quantification test classes each repeat the same index loop to read a Table's rows as TableEntry_Common and an IGraph's points through GetPhysValAt. The helpers that read rows and points should be shared across the test classes, so that a change in how results are read happens in one place.

In this test class, Points builds the graph's values with Enumerable.Range over graph.Count and GetPhysValAt, then rounds the axis value to 9 digits and the value to 6. Row walks the table by index, casting each entry to TableEntry_Common, and takes the first RealValue whose Name matches. The same enumeration is copied into the motion, colocalization, fit and other test classes. StartAndLineProfileTests already reads line-profile tables and graphs, so I am putting two internal static helpers there. Rows gives the cast table entries and Points gives the PhysicalGraphValue sequence. Every class then calls these instead of its own loop.

The helpers only enumerate. All filtering and rounding stays with the callers. Here that means the 9- and 6-digit rounding and the First lookup by name, while other callers keep their Single, SingleOrDefault and ToDictionary calls unchanged. Since the enumeration is the same as before, the existing assertions need no change and should keep passing. That behaviour still needs confirming by running the suite.